On Mono, the selection frame covers the very area it is meant to outline. The form spans the whole capture rectangle plus a border and relies on TransparencyKey to let the inside show through. Mono does not honour that everywhere, so the recording shows the frame's own fill instead of the screen underneath. The frame should sit entirely outside the captured rectangle, so that no captured pixel is ever covered on any platform. The pause label should still appear while recording is paused, and closing the frame must really close it under Mono as well.

Today frmSelection places itself line_width pixels up and left of the selection and grows by line_width on every side. RectangleShape1 draws the dashed border one pixel in, and everything inside is meant to become transparent through the form's TransparencyKey. Where that key is ignored, the whole form is an opaque window over the capture area. That is the bug. Tuning colours or the shape's border width cannot fix it, because the window itself overlaps the pixels being recorded.

So I will stop covering the interior at all. The form becomes only the top strip: it is RectW + 2·line_width wide and line_width tall, at the same origin, so a 640x480 rect at (100,50) gives a 646x3 form at (97,47). I create three more borderless, TopMost forms for the bottom, left and right strips, each line_width thick, with no taskbar entry. They stay disabled so they never take input, use the same BackColor, and are added as owned forms so they follow this form. The pause label has to live somewhere. While _isPause is set, I let the top strip grow down to lblPause.Bottom and shrink back to line_width afterwards. That covers part of the area only while nothing is being recorded. RectangleShape1 no longer has a role here, and its sizing code goes.

Closing needs care. Mono ignores Close on a disabled form, and the strips are disabled. This form may be disabled elsewhere too, which still needs a look. A shadowing Close re-enables and closes each owned form, then re-enables this form and calls MyBase.Close. Because it shadows rather than overrides, callers that hold a plain Form reference would skip it, so I need to check the call sites. A test should pin down three things: no window rectangle intersects the selection, the form's height follows the pause state, and closing leaves no strip open.